The tests leave two outcomes unchecked. One is that the loading bar ends full once the boss chase finishes. The other is that clearing a level unlocks only the next level and does not touch levels further on, such as level 7. Both should be pinned down so regressions get caught.

The boss test already waits for the "BossMovement" motion to finish and checks that the boss ends at x = 4, reasoning that each step's tween lasts as long as its step, so the chase ends with the load. It never looks at the loading bar itself. If the chase and the load drift apart, only half of that claim is verified. So right after the position check, and before the scene and death checks, I want to assert that the "LoadingBar" SizeBar's progress is 1.

In the level-state test, after ChangeSceneStates_Played I check that state 4 is Cleared and state 5 is Unlocked. Nothing confirms that the unlock stops there. A loop that unlocks too far would still pass. I'll ask GameManager's LoadScenes for GetLevelStates(7) and expect Locked. I pick level 7 because it sits beyond both the newly unlocked level and the saved girl list { 5, 6 }. Whether index 7 lines up with the States() indexing still needs a look.